The HP-ratio and stamina-ratio effect types each carry their own copy of the same threshold logic. Once a value drops to a configured fraction of its maximum, the effect ends and a follow-up status is applied. Fixes and tweaks then have to be made twice. The two should share one behaviour.

Right now ET_ProcessByHpRatio.CheckHpRatio and ET_ProcessByStaminaRatio.CheckStaminaRatio hold identical bodies. Each returns early when maxValue is zero or below and computes value over maxValue as a float. It then walks every effect of its own type on the actor and skips those whose parameter 0 (default 0.5) is below the ratio. Otherwise it reads parameter 1, removes the owning status effect, and applies the named status to the actor if the name is non-empty. The only difference between the two is the type argument given to FindAll.

I'll move that body into EffectTypeBase as a protected static generic method constrained to EffectTypeBase, next to FindAll. Both Check methods then forward to it with their own type. This keeps the public entry points and their callers as they are. A test should pin down four cases: maxValue of zero does nothing, a ratio equal to the threshold still triggers, an empty parameter 1 removes without applying, and stamina behaves exactly like HP.